The shop tests change the player's currency balance and never restore it. Any test that runs after them in the same booted game starts from whatever balance they left behind. That makes results depend on test order. Each shop test should leave the bank as it found it. After the lab test builds labs instantly, it should also confirm that those labs have freed their builders before it moves on to the next purchase.

ShopJobTests boots the shared game through GameFixture.Boot and then sets balances with g_setResourcesFromServer through SetBalance. The class comment says each test sets its own balance, so the tests do not depend on order among themselves. Other test classes share the same booted game, though, and they inherit the last balance a shop test left. I'll make the class IDisposable. The constructor will read the bank's four soft currencies and the hard currency from Player.Bank into a string. Dispose will feed that string back through the same server command. Restoring through the command, rather than writing bank fields directly, follows the path the tests already use, so any listeners update the same way they do during a test.

In the lab test, labs bought with no build time should go back to BuildingAction.NONE. Until they do, their builders stay occupied and the later purchases could fail for a reason unrelated to the point being tested. I'll wait with RunUntil, up to 5, until every building with ID 5001 reports NONE, and assert that the wait succeeds. That also checks the builder hand-back itself.